The in-place editing request fails with a crash when the diagram element for the given id no longer exists, or when the diagram view has not been created yet. It should simply report that nothing can be edited. A view that is created after a diagram was already loaded also needs to show that diagram and respond to editing interactions right away.

In the in-place editing method, when diagId is positive I fetch diagel from myDiagram.getDiagramElement and immediately dereference diagel.BaseShapeInplace, passing it to myDiagramView.ShowInplaceEditor. The existing comment already notes that ScrollToElement checks diagel for null but this path does not. A stale id therefore throws, and so does a call made before the view is created. I will return false when diagel is null or myDiagramView is null. That matches the method's existing false for a non-positive id, so callers already handle it. Creating the view on demand inside this method is the other option, but it would make an editing call construct UI, so I'm not doing that.

In the lazy view getter, the new LBDiagramView gets only Dock = DockStyle.Fill, with no drawing attached. So if a model was loaded before the view existed, the view comes up without it. When myDiagram is non-null, I will call setDrawing and install an LBEventHandler as Tool. I should check that the code which sets models later configures the view the same way, so the two paths don't disagree.

Tests should cover three cases: an unknown diagId returns false without throwing, a call before the view exists returns false, and a view created after loading shows the diagram.